Several scripts reach objects through redundant round-trips, such as `image.transform.gameObject` when `image` is already a GameObject, or `transform.gameObject.transform`. These chains are noisy and hide what is actually being passed around. They should read directly, with the behaviour left exactly as it is.

In the oxygen meter coroutine, `iTween.MoveTo` receives `image.transform.gameObject`. `image` is already the GameObject, since the next lines call `image.GetComponent` and `image.transform.parent` on it. Going to its transform and back just returns the same object. Passing `image` directly keeps the same target, the same local position of (-11, -78, 0) relative to the tray it was reparented to, and the same 0.35 s timing. The Image toggling and the parent-name log that follow don't change. I'm cleaning up only the chain, not switching to a different tween or a cached transform. The aim is readability without any change in behaviour.

The same pattern turns up elsewhere, so I'll clear those at the same time. `InjectionAnimation_Script` passes `tool.transform.gameObject`. Other scripts use `.gameObject.transform`, `transform.transform`, doubled `.gameObject`, or redundant parentheses. Each of these collapses to the same object reference, so I'd expect no test to see a difference. The only check needed is that the tweens still move and the images still swap as before.